The game-over and intro zoom animations pass fractional values straight into DrawImage for each frame's position and size. These values come from mixing integer frame counters with decimal step factors. The project should build cleanly under stricter type checking, where these implicit Double-to-pixel narrowings probably are not accepted. The drawing call that is used should also be clear rather than left to overload resolution. The animations must look the same as today: the grow and shrink endpoints described in the comments have to land on whole pixels that match those descriptions.

Every animated DrawImage call in these routines builds its x, y and width, and all but two of them their height, from an integer counter times a decimal literal. Examples are 640 - 6.65 * (ch_GameOver_Scnt - 41), 440 + 5.55 * (m_GameTime - (164 + Suu200)) and 18.32 * (m_GameTime + 1500). Each of those expressions is a Double. Graphics.DrawImage has no Double overload, only Integer and Single forms. So the compiler has to narrow implicitly and pick between them. That is probably an error once Option Strict is on, and at best it depends on how VB ranks two narrowing candidates.

I want the intent stated in the code. The animation works on a pixel canvas, and the comments already describe endpoints in whole pixels. So I am converting each computed argument explicitly with CInt, which chooses the Integer overload. The other option the code suggests is CSng to keep sub-pixel placement. I am not doing that, because the comments talk in pixel terms and integer rectangles avoid fractional resampling blur on the zooming images. The literal 20 * (m_GameTime + 1600) height arguments in the Img00_00 and Img00_01 calls stay as they are. They have no decimal factor, so they are probably already integral if m_GameTime is an Integer, which I still need to confirm.

CInt rounds half to even rather than truncating. I checked that the rounded values still agree with the comments. For the game-over shrink at frame 180, 400 - 13.3 * 29 is 14.3 and 200 - 6.6 * 29 is 8.6, which round to 14 by 9, as the comment says. For Img00_00 at k = 36, the values are 2.8, 0, 1274.4 and 720, which give 1274 by 720 at (3, 0). For Img03 at k = 36, the values are 310.24, 223.2, 659.52 and 273.6, which give 660 by 274 at (310, 223). Both match their comments.

At the first frame of each grow phase (ch_GameOver_Scnt = 41, or m_GameTime = 1 + Suu200), the width and height work out to zero. CInt(0) is still zero, so those frames draw nothing, the same as before. Some early frames may now round a tiny width down to zero or up to one pixel. That is invisible at this scale. The values stay well inside the Integer range, so overflow is not a concern.

The same Double-argument pattern should be swept for elsewhere in the project. It probably exists in other drawing code, and it will trip the same check. Separately, a public field igs1_1 is being dropped from the form's partial class. Any remaining reference to it would break the build, so I need to search for usages. The new Version1 about box only reads assembly info and is unrelated to this drawing code.

A test should pin the endpoint rectangles against the comments. That means the 14 by 9 game-over size at frame 180, the 1274 by 720 at (3, 0) frame for Img00_00 at k = 36, and the 660 by 274 at (310, 223) frame for Img03. It should also check that the zero-size first frame of each grow phase does not throw. Finally, it should confirm the build succeeds under strict typing for this file.